Several hand-written forms each carry their own private copy of the small helpers that build labels, text boxes and buttons with the shared look: light gray bordered text fields, flat buttons in the pale blue colour. The copies have already drifted. Label width is fixed at a different value in each form, or passed as a parameter in another, and button width is hard-coded. We want one shared definition, so the controls look the same everywhere and a style change is made in a single place. Every existing form must keep exactly its current layout and sizes.

Right now this form defines three private helpers inside the designer region. NuovaLabel makes a Label with the given name, places it at (x, y + 3) and gives it a fixed size of 90 by 18. NuovoTesto makes a TextBox with a LightGray background, a FixedSingle border, and a given width at height 20. NuovoBottone makes a flat Button in colour (198, 212, 238), sized 96 by 26. InitializeComponent uses these for most of the search, detail and action controls.

The same helpers are copied into other forms, and each copy is slightly different. One copy of NuovaLabel already takes a width argument. Others hard-code 120 or 150 where this one uses 90. The NuovoTesto bodies are identical. NuovoBottone is the same in the two forms that have it, but the width is baked in. These are not separate designs, just drift from copy and paste. Any later change to the colour or border style would have to be made in several places by hand.

I'll move the three helpers into one internal static class. Each form brings them into scope with a using static directive, so the call sites keep the short names NuovaLabel, NuovoTesto and NuovoBottone, and the designer code reads the same. I'm not using a base form class for this. Some forms probably inherit from other things, and a static helper doesn't tie the forms together through inheritance. The shared signatures have to take the union of what the copies need. NuovaLabel takes a width because the label widths really do differ between forms. NuovoBottone takes a width too, so it matches the other two helpers and doesn't carry a hidden 96.

That means every call site must pass the value the old local copy used to supply. In this form every NuovaLabel call gets 90 and every NuovoBottone call gets 96. lblCap keeps its explicit size override to 40 right after it is created, so it stays correct. Where I go through other forms, each gets its own old constant: 120 in one, 150 in another, and 96 for buttons where they exist. This is mechanical, but it is the point where a mistake would quietly change a layout, so I'll compare each old private width with the new arguments. Local helpers that are not shared, such as NuovaCombo in one form, stay where they are. There are more hand-written forms that need the same edit. Since it is a static import, a form that still has its own method of the same name would bind to that local method rather than the shared one, so no copies should be left behind.

The shared versions use plain Point, Size and Color, and Color.FromArgb(198, 212, 238) instead of the byte casts. The result is the same colour. Locations still add 3 to y for labels, and heights stay 18, 20 and 26.

A test should build each affected form and check a few controls. Text boxes should be LightGray with a FixedSingle border and height 20. Buttons should be flat, in the expected colour, and 96 by 26. Labels should sit at y + 3 with each form's previous width, including the lblCap override to 40. If the project allows it, a quick visual check of each form is also worth doing.